The update check and the version readout always talk to the Velopack feed that the code selects, so a test or staging machine cannot be pointed at a different feed without rebuilding. I want an environment setting, MINOZA_UPDATE_URL, that overrides the update feed for checks, installs and the update agent. When it is unset, each place should keep its current feed.

Today CheckForUpdatesHandler picks a repository, falling back to the x64 feed in one branch, and builds an UpdateManager from it. It calls CheckForUpdatesAsync and returns null when no newer release exists. GetCurrentVersionHandler does the same construction to read CurrentVersion, showing "Ontwikkelversie" for null and "Onbekend" on any exception. Both handlers hard-wire the code's choice. The sibling changes already make the database paths, the storage URL, the log folder and the probe host settable through environment variables, with the code's value as default. The update feed is the remaining fixed address.

I'll add a small public static UpdateFeed class. It holds the variable name and a Url(codeValue) method that returns the variable when it is non-empty and otherwise the passed value. Both handlers wrap their repository in it. I'm not inlining a private Setting helper like DbConnectionFactory does, because the installer and the agent probably need the same lookup, and a public class lets them share it. Those call sites still need a look. An empty string counts as unset.

A test should cover three cases:
- Unset: the code's repository is used.
- Set: the variable's value wins in both handlers.
- Empty: the code's value is used.